On a fresh installation the main form fails at startup. It reads the configuration file from the per-user config location, and nothing has put a file there yet. The first start should work without manual setup by installing the default configuration that ships with the program. An existing user configuration must never be overwritten.

Several shared enum members and the licence form have been renamed to clearer names. This form still uses the old names and needs to follow them. Choosing the Annex B2 flicker standard must open the Annex B time-left window, consistent with how results evaluate Dmax for that standard.

Right now the main form's startup builds a `Parameter` with `new Parameter(false)` and immediately calls `FileProvider.ReadConfigFile(ref myParameter)`. Nothing checks first whether a file exists at `Globals.Globals.GetConfigFilePath()`. On a machine where the program has never run, that location is probably empty and may not even exist as a directory. What `ReadConfigFile` does with a missing file still needs a look, but the form clearly assumes the file is there.

My fix is to check for the file before reading it. If it is missing, I create its directory and copy the `Config.cfg` that ships in `Application.StartupPath`. I prefer copying the shipped file over teaching `ReadConfigFile` to fall back on in-memory defaults, because it keeps one source of default values. It also means a real file exists afterwards for anything that later reads or writes it. The shipped file holds no licence key, so copying it carries nothing user-specific. The copy happens only when the target is absent, so an existing user configuration is left untouched. `Directory.CreateDirectory` is harmless when the directory already exists. One open point: if the shipped `Config.cfg` is missing beside the exe, `File.Copy` will throw at startup. I want to look at whether that deserves a clearer message.

The rest of this file is following renames in the shared types. `EnumMeasurementType.Disabled` becomes `None`, which is what `StopMeasurement` is gated on when the form closes. In the chart control, `FLICKER` and `HARMONIC` become `Flicker` and `Harmonic`. `LicenseNewForm` becomes `LicenseForm` in `btnLicence_Click`. The `EnumSEP` and `EnumCRC` members are renamed too. I change those references one for one and leave the surrounding logic as it is.

The flicker norm is the one place where more than spelling is at stake. The time-left window currently opens `FlickerAnnexBTimeLeftForm` when the norm is `FNRM.AnnexB61000_4_15`. The flicker results control, however, applies `CalculateDMaxAnnexB` when the norm is `FNRM.EN61000341`. So two different members decide "is this Annex B" in two places. With the norm now named `EN61000_3_3_2008_Annex_B2`, I make both places compare against that single member. Choosing the Annex B2 standard then drives both the special time-left window and the Annex B Dmax evaluation. The new flicker user control also treats Annex B2 as the standard with its own test duration, which fits this reading.

Beyond this file, the other consumers of the renamed members have to move together, or the solution will not build. That includes the chart control, the flicker results control and the new flicker user control. Some `using` directives for namespaces that no longer apply are being dropped there as well. Before finishing, I will search the whole solution for any remaining old member names, including designer files.

Tests should cover the following:
- Start with an empty user profile and confirm the config file appears at `GetConfigFilePath()` with the same content as the shipped `Config.cfg`.
- Start with a modified existing config and confirm it is not replaced.
- Select the Annex B2 flicker norm and confirm `FlickerAnnexBTimeLeftForm` is used while other norms do not use it.
- Close the form while the measurement type is `None` and confirm `StopMeasurement` is not called.
- Close it during a running measurement and confirm `StopMeasurement` is called.